The view helper that every fragment uses for localized text has one-letter method names. One takes a string-resource key and returns the translated text. The other two put translated text onto a view inside a fragment's layout, and they split the work between labels and buttons for no obvious reason. Anyone reading the scan, code-entry and invoice screens has to open the helper to learn what each call does. We want these calls to read as what they do, with one obvious way to set a view's localized text. Nothing on screen should change.

Today the scan entry screen calls `ViewHelper.a` with a single argument almost everywhere it shows text. That covers the title built in the constructor, the notice shown when a code is already present, the scanner's top and bottom overlay text, and the messages passed to `Dialogs.i` and `Toast.MakeText`. Each call takes the result of `StringResources.Lookup` and returns the translated string. There are also three-argument calls. `ViewHelper.a(rootView, CodeNoticeId, …)` sets the notice after a scan is applied, and `ViewHelper.b(rootView, …)` appears four times in `LocalizeButtons`. Both take a root view, a view id and a looked-up key, and both put translated text onto that view. The one-argument `a` and the three-argument `a` share a name but do different things. The three-argument `b` has the same signature as the three-argument `a`, and its name says nothing about how it differs.

The problem is readability, not behavior. The same pattern runs through the code-entry, invoice-form and scan fragments, so every screen carries the same opaque calls. I want the one-argument form to read as `Translate`. I want both three-argument forms to become one `SetText`, because each call site's intent is the same: look up a key, translate it, and write it onto the view with this id.

Merging `a` and `b` is the step I have to check before doing it. Their signatures match, so I can't keep two methods under one name. Before folding them together I need to read both bodies in the helper. From the call sites, `a` probably targets labels and `b` buttons. If each just finds the view and assigns its text, one method that resolves the id as a `TextView` covers both, since a button is a text view. If `b` does anything extra, such as changing case or touching enabled state, that extra work has to survive in the merged method or the button labels will change. I also can't tell without looking whether the three-argument forms translate their argument themselves or expect translated text. Every caller here passes a raw lookup result, so the merged method must keep whichever behavior they both have.

I'm choosing a rename over the other obvious route, which is to inline the logic at every call site and drop the helper. Inlining would spread `FindViewById` and translation calls across dozens of places and make the `Translate(...).ToUpper()` pattern noisier. A single well-named helper keeps each call site to one line. I'm also leaving other unclear names alone, such as `Dialogs.i`, `Dialogs.ae` and the raw integer view ids in some fragments. They are a separate cleanup and would widen this change.

Every caller across the project has to move at the same time. I'll remove the old names instead of keeping aliases, so the compiler flags any call site I miss. Besides this screen, that means the code-entry fragment's title, scanner text, button labels and toast, and the invoice form's validation dialogs, list chooser title, image picker title, empty-count label and `ApplyTranslations`. It also covers the scan fragment's status mapping, reader overlay text and `ApplyTexts`. Other files probably use the helper too, and the build will find them.

Since no behavior should change, a test should check output, not structure. For a known key, the translated string must equal what the old one-argument call returned. Setting text through the merged method must give the same result on a `TextView` label and on a `Button` as each old method did, including the button labels set in `LocalizeButtons` and the notice set after a scan. Case matters in particular, because the scan fragment upper-cases translated status text itself and a hidden case change would double up or disappear.